The announcement image layout in UserManager carries a redundant explicit float cast on the height passed to GUILayout.Height. It adds noise and makes the real conversions harder to spot. Remove it, as in the similar cleanup elsewhere, without changing how the image is sized.

In the announcement block, the texture label gets a width of UIScaler.X(kScaleWidthOfAnnounceTexture) times the texture's width-to-height ratio. Its height is UIScaler.Y(kScaleWidthOfAnnounceTexture) wrapped in an explicit (float). GUILayout.Height takes a float. UIScaler.Y probably already returns one, and even if it returned an integer type the conversion would happen implicitly. So the cast does nothing. This matches the other cleanups going in alongside it: the int cast on 0 in GameManager, the float casts in ParticleItemCountDisplay, and the bool casts on Unity objects in UIElementManager.

I drop only that outer cast. I keep the (float) casts on texture.ImageRef.width and height, because those do matter: without them the aspect ratio would be computed by integer division and a 300x200 image would lose its fraction. The layout should come out the same. A check is to render an announcement with a non-square texture and confirm the label keeps its aspect ratio and the same scaled height as before.